The fire-extinguishing scripts keep their per-fire hit counts in public static fields named i and j. Nothing about those names says which fire each one counts. Anyone reading the collision handler, or touching these counters from elsewhere, has to trace the code to learn that one tracks hits on Fire1 and the other on Fire2. The counters should have names that state what they count. Behaviour must not change: the same thresholds, the same printed output, and the same reset when a level starts.

In ParticalcollissionStake, i and j are public static ints, so every instance shares them, and Start resets both to zero. Each particle hit on an object tagged "DestroyFire1" increments i. At 500 or more hits, Fire1's EllipsoidParticleEmitter minSize is set to 10. At 1000 or more, minSize and maxSize both go to 0 and isact1 is set to true. The count is printed on every hit. j does the same for "DestroyFire2", Fire2 and isact2. The names are the whole problem, because these counters are public and shared, which makes them part of the class's visible surface. The sibling class Particalcollission uses the same i/j pattern, so I am renaming the counters there to the same names, fire1Hits and fire2Hits. That keeps the two scripts consistent with each other.

The code could also suggest going further, for example pulling the 500 and 1000 thresholds into named constants or merging the two near-identical branches. I am holding off on that so this stays a pure rename with no behaviour to review. k and f are also unclear, but nothing I have looked at tells me what they count, so I leave them alone rather than guess.

Because the fields are public static, any other script or test that reads ParticalcollissionStake.i or .j by name will stop compiling. I need to search the project for those references and update them. Inspector serialization is not a concern, because Unity does not serialize static fields. A test should check three things: the counter increases once per hit on the matching tag, the emitter changes at 500 and at 1000, and isact1/isact2 are set only once the count reaches 1000.